The repository's project folders have been renamed. They no longer carry numeric prefixes, and they no longer have an inner "src" level. What was "002_BABY/src/Resources" is now "BABY/Resources", and the same goes for the MCEsDataSid and DIP projects. The test suite still looks for the old layout. It cannot find the repository root, and it cannot read the resource files it checks, such as the chi-square table, the EGS data file and the rainbow palette. The tests need to locate the root and those resources under the new layout so the suite runs again.

Raiz() starts at AppDomain.CurrentDomain.BaseDirectory and walks up the parents until it finds a directory containing "002_BABY". It asserts that one was found and returns its full name. After the rename that folder no longer exists, so the walk runs off the top, d becomes null, and Assert.NotNull fails. Every test that builds a path from Raiz() breaks before it can check anything. Even with a working root, the resource paths are built from "002_BABY"/"src"/"Resources", "005_MCEsDataSid"/"src"/"Resources" and "004_DIP"/"src"/"Resources". Those would all miss the files, because the "src" level is gone too.

I'm keeping the marker-folder approach in Raiz() and only changing the marker to "BABY". I could hard-code a number of parent hops from the output directory instead, but that breaks whenever the build output location shifts. The marker search doesn't care how deep the test binaries sit. One thing to watch: "BABY" is a shorter, more generic name, and an unrelated ancestor directory could contain a folder with that name. Raiz() would then stop there. For a repository checkout that seems unlikely, and the later file reads would fail loudly anyway rather than pass silently.

The three resource paths become "BABY"/"Resources"/"TabelaChiQuadrado.gz", "MCEsDataSid"/"Resources"/"MASHFV17EGSData.txt" and "DIP"/"Resources"/"rainbow_gp.txt". The assertions themselves stay as they are. These include the 241/145/1733 counts from the CASE line of the EGS file and the two lines after it, and the 256-entry palette. They describe file contents, not locations. The doc comment in the MCEsDataSid test file still names "005_MCEsDataSid", so I'll update that text to match. The project references in the test project file and any other test classes that combine paths from Raiz() probably point at the old folders too, and they still need a look.

No new test is needed. The existing tests already pin the behaviour down: Raiz() has to resolve, and each resource has to be readable at its new path. If the suite passes under every culture in Culturas, the root search and the relative paths agree with the renamed layout.